In the serializer for CSteamTV_HomePageTemplate_ConveyorBelt, the Write method keeps the broadcasts list in a local called `i`, which reads like a loop index and hides what the value is. The local should say plainly that it holds the broadcasts, so the method is easier to read and review.

Right now the Write method for CSteamTV_HomePageTemplate_ConveyorBelt copies value.broadcasts into a local named `i`. It then checks `i is object` and passes it to RepeatedSerializer.CreateList<GetBroadcastChannelEntry>().WriteRepeated with field 1. The name `i` suggests a counter, so a reader has to trace it back to see that it is the broadcasts list. I'll rename the local to `broadcasts`, matching the member it comes from. That is clearer than inlining value.broadcasts twice, and the null check keeps reading one captured reference.

This is only a rename. The null check, the field number, the SerializerFeatures flags and the ShouldSerializetitle branch after it do not change. The existing comment still holds: a null list and an empty list both write nothing and both read back as an empty list. No other code uses this local, so nothing else needs updating. Serialized output should be byte-for-byte the same. A round-trip test with a null, an empty and a populated broadcasts list, with and without a title, would confirm that.